When a camera move's end callback starts another camera move, as happens when the guide runs two camera steps in a row, the second move does not reliably reach its target or report its own end. Chained moves should each arrive and each report completion, so guide sequences don't stall.

The camera move component takes a target, a duration and an end callback through SetMove. My guess is that when a move finishes, it calls the stored callback first and only then resets its own state, such as clearing the callback or marking the move as done. If that callback calls SetMove again, the reset that follows wipes out the move that was just set up. The second move then never finishes, or finishes without reporting. I still need to confirm this ordering in the component. The fix I have in mind is to copy the callback into a local, finish and clear the current move, snap the camera to the target, and only then invoke the callback. That way a re-entrant SetMove lands on a clean state. A move queue would also work, but it is heavier than what the guide needs.

Edge cases to handle: a null callback, and the final position being set exactly rather than approached by interpolation. The test should chain two 0.5-second moves, run enough frames for both to complete, and check two things: that the inner callback fired, and that the camera ends exactly at (100, 360, 100).